The speed-delta bar update in GUI_CurrentSpeedDelta stores its clamped ratio in a local named `num`. That name says nothing about what the value means, so the sizing and positioning logic is hard to follow. It should read clearly, and the bar must behave exactly as it does now.

In UpdateEvery, the code divides StateManager.ActiveStateManager.DeltaSpeed by scale and clamps the result to -1..1. It uses the absolute value times maxLenght, cast to int, as the sprite height. The sign picks the position. A positive value keeps the sprite at startPosition. Zero or a negative value offsets it by Vector3.down times maxLenght times the value, which drops the bar below the start point by its own length. The only problem is the bare `num` name. I rename it to deltaFraction, since it is the delta expressed as a signed fraction of scale.

This is a rename only. The clamp, the Mathf.Abs height, the strict greater-than-zero test and the offset expression all stay as they are. The zero case still takes the else branch with a zero offset. The variable is local, so nothing outside the method changes. A quick check should confirm that the bar's height and position are the same as before for positive, zero, negative and out-of-range deltas.